When a `<use>` element carries both `href` and `xlink:href`, setting its `Href` through the object model must actually redirect what gets drawn. If the stale spelling is still honoured at render time, the old target keeps appearing. This case has no test coverage, so a regression could slip through unnoticed. It needs a guard.

SVG 2 allows a plain `href`, while older content uses `xlink:href`, and real files often carry both with the same value. When code reassigns `SvgUseElement.Href` after loading, the renderer has to resolve the new reference. It must not fall back to whichever spelling the parser stored. I still need to check how the element keeps the two attributes internally and which one the renderer reads. The risk is probably that one spelling is updated while the other keeps pointing at the original target.

Since I have not yet checked which spelling the renderer reads, I am pinning this behaviour with a rendering test rather than a property-level check. The test's document defines a red rect `r` and a blue rect `b`, and a `<use>` that points at `r` through both spellings. The test sets `Href` to `b`, draws the document into a 10×10 bitmap, and asserts that the centre pixel is blue. Checking the pixel covers the full path from the object model to the output, which a getter round-trip would miss. The white background also makes "nothing drawn" fail distinctly from "old target drawn".